The example catalog that builds the demo's assets in code has become hard to read. Setting several private auto-properties on one asset takes either a string of separate `Prop` calls, a hand-built tuple array with its own loop, or a one-property `With` helper, and each section uses a different one. The catalog also holds a list-casting helper that it never uses itself. I want one consistent, compact way to fill an asset's properties and get the asset back, so each asset reads as a single statement. Every value set and every asset produced must stay exactly as it is now.

Today the `Catalog` constructor sets the detail-page properties by looping over a `(string, object)` array and calling `Prop(Details, k, v)` for each entry. The outline gets four separate `Prop` calls. `NewCab` and `ChangeCab` get two calls each, written on shared lines. Each screenshot asset is built in a block: it is created, filled by another tuple loop, then added to `Shots`. The outline colour and curve assets go through `With`, which sets only one property and returns the target. The option items end with two more `Prop` calls and then a cast. All of these do the same thing, setting named backing fields on an object, in four different shapes.

My plan is to replace `With` with a generic `Props<T>(T target, params (string property, object value)[] values)`. It runs `Prop` for each pair in order and returns the target typed as `T`. Because it returns the target, every site becomes one expression. `Shots.Add(Props(Asset<ScreenShotPropertiesSO>(name), ...))` drops the braces and the temporary variable, and the option factory can return `(BaseClassUI_SO)Props(item, ...)`. I prefer this to growing the tuple-loop pattern, because that pattern needs a local array and a loop body at every site. A params overload also covers the one-property case, so `With` has no reason to stay. `Prop` stays public and unchanged, since other code may still call it for single fields.

The outline curves need some care. The current data is the pairs (0,1), (1,0), (1,0), fed to `AnimationCurve.EaseInOut(0f, start, 1f, end)`. I want to express them as the end values 1, 0, 0, with the start computed as `1f - a`. For a = 1 that gives start 0 and end 1, and for a = 0 it gives start 1 and end 0, which matches the three pairs exactly. I'll add a comment naming what the colours and curves are for, since the new compact form hides the pairing.

Boxing behaves as it does now. The values still travel as `object`, so the `(LayerMask)` cast, the `800 : 512` ints and the float literals reach `Set` with the same runtime types as before. Property order within an asset is preserved, because the params array is walked front to back. The `Select(...).ToArray()` calls for colours and curves still yield `ColorFieldSO[]` and `AnimationCurveFieldSO[]`, because `Props<T>` keeps the static type just as `With` did.

The `Of<T>` method on `Catalog` casts a `BaseClassUI_SO` list to a typed list. Only the scene builder uses it, which calls it as `c.Of<...>`. I'll drop it from the catalog. The builder's rail and ceiling pages then call an unqualified `Of`, so I need to make sure that helper is reachable from the builder, probably beside the builder's own multi-field setter. The builder is getting the same treatment at the same time: its runs of `Set` calls collapse into one call per component.

No behaviour should move. The new Design scene tests drive the catalog end to end, covering panel materials, budgets and the cab setup, so they should still pass. A focused check is still worth having. It should confirm that each outline curve asset starts and ends at the old values. It should also check that the screenshot assets keep their filename, rotation, layer mask, orthographic flag and width (800 for "cover", 512 otherwise), and that option items still carry their material and icon.